An item pool can hand out the same object twice. Suppose an item is pulled back through the in-pool path while its own show/exit animation is still running. When that animation finishes, its callback queues the item into the idle queue, and the pull-back path may queue it too. The fix should make each item return to the idle queue exactly once.

Each item's exit animation ends with a callback. One such callback sits in the timed show path and another in the path that also calls action2. Right now each callback removes the item from _timePoolUsing and then enqueues it into _timePoolNotUse with no further check. The in-pool path takes the last entry of _timePoolUsing but leaves it in the list, relying on the show callback to remove it later. So if the show callback fires after the item has already gone back to the pool, it enqueues an object that is already idle, or one that has since been handed out again. Later requests then dequeue a duplicate.

I'll make ownership explicit. The in-pool path removes the item from _timePoolUsing at the moment it claims it. Both exit callbacks enqueue only when List.Remove returns true, which means the item was still in use. I'm not adding a separate "returned" flag because the list already tracks in-use state. Removing from the list up front also stops a second in-pool call from picking the same last element. I still need to check how the in-pool completion returns the item, probably by enqueuing it itself. A test should pull an item back mid-animation, let its exit callback fire, and assert that the idle queue holds the item once.